The on-screen thumbstick gives wrong input. In directional mode, a finger placed diagonally outside the dead zone gives no new input, so the last direction sticks. Values can go past ±1 when the finger is beyond the radius. Moving back into the dead zone leaves both the stick and the input where they were. The stick should report the dominant axis within ±1 and rest at the centre inside the dead zone.

The current code moves the stick only when at least one axis is outside `deadZone`. With `lockDirectional` on, it writes input only when exactly one axis is live: `xDead && !yDead` or `!xDead && yDead`. When both axes are live, `input` is never assigned, so it keeps whatever it held before. Each branch also clamps the wrong component. The y branch clamps `temp.x`, which is already zero, and the x branch clamps `temp.y`. So the real value, the offset divided by the radius, is never bounded. In free mode only `temp.y` is clamped, and x can exceed ±1. There is also no else for the dead zone, so `stick.localPosition` and `input` stay at their last values once the finger moves back near the centre.

I'll have locked mode pick the axis with the larger absolute offset instead of testing dead-zone flags. That covers the diagonal case, and a tie falls to x. Then I'll clamp the component that actually carries the value. In free mode I'll clamp both components. When both axes are inside the dead zone, I'll zero the stick's local position and the input. Using the larger offset is better than keeping the exclusive dead-zone checks, because the diagonal case would still have no answer under those checks.

A test should drive the finger past the radius straight up and straight right, and expect (0,1) and (1,0). A diagonal where y is larger should give (0,1). A point just off centre should give zero input with the stick at zero. With the lock off, a point past the radius in x with a half-unit y offset should give (1, 0.5).